The native mesh kernel now sits alongside the Helix meshes in the models, and the code that merges the holder and pin meshes into one builder must still compile and give the same vertex positions. A type mismatch here breaks the model build.

Both loops build each part's world-space mesh. They take the part's PoseLocal as a matrix, map every position of Physical.Geometry.Positions through Vector3.Transform, and pass the list with the original Indices to meshBuilder.Append. The sibling model file does the same with Select. In SharpDX, Transform(Vector3, Matrix) returns a Vector4, not a Vector3. Now that the native mesh namespace is imported next to the SharpDX types, the lambda's result type probably no longer settles on the Vector3 list that Append expects, so resolution fails or picks the wrong overload.

I will add an explicit cast to Vector3 inside each lambda, at both sites here and in the sibling file. That is simpler than writing a helper. Append could take a Vector4 list instead, but Append is not this code's to change. The cast drops W without a perspective divide. That is correct for rigid pose matrices, where W stays 1. A test should check that a translated holder's appended positions equal the offset originals.